In the AHU AutoCAD plugin, methods that fetch the MagiComUtils singleton keep it in a local variable called `valneRaUtils`. That name matches nothing in the codebase and hides which helper the code is calling. Readers of the air-flow and pressure-drop reading code, and of the duct-insertion code, have to stop and work out what the object is. The local should carry a name that matches the type it holds. Behaviour must not change: the same attributes are read, the same error-logging toggling happens, and the same exception is thrown.

The method that reads the unit's data gets `MagiComUtils.GetMagiComUtilsInstance()` into a local named `valneRaUtils`. It then reads SystemID and builds Name from UserCode and Name. It saves `LogErrors` and turns it off. For an `EWAPART_UNTYPEDFITTING` it walks the connected parts and reads `/Part/qv_SizingFlow/ls`, and it restores `LogErrors` before throwing the ApplicationException about uncalculated ductwork. Finally it reads `/Part/p_SizingFlow/Pa` and restores `LogErrors` again. The code is fine. The problem is the name: `valneRaUtils` says nothing about the type, and it is unclear what it was meant to say.

I am renaming it to `magiComUtils`, the lower-camel form of the class. That is the obvious choice because the type name already says what the object is. A shorter name like `utils` would be ambiguous, since the plugin probably has other utility classes. I could drop the local and call `GetMagiComUtilsInstance()` at each use, but that buries the save and restore of `LogErrors` under repeated calls. Keeping one named local makes it clear that all those reads and writes hit the same instance.

This is a pure rename inside each method, so the risk is missing an occurrence. A leftover `valneRaUtils` would not compile, so the build catches it. I must keep the four places that touch `LogErrors` exactly as they are: the save, the switch-off, the restore inside the catch before the throw, and the restore at the end. Attribute paths, default values, the exception message, and the `airFlow != 0` checks stay unchanged.

The same name appears in another file of the plugin, in `InsertAsDuctComponent`. There the local is used for position, direction and normal reads, `CreateJointPart`, and `GetTwoConnectedParts`, and it is passed to `FindCloserDuct`. I rename it there too so the plugin is consistent. Passing it into `FindCloserDuct` is unaffected by the rename. The rest of the project still needs a search for any remaining `valneRaUtils`. No new test is needed for a rename, but existing tests should still pass. A test could pin down that `LogErrors` is restored both after a normal read and when the exception is thrown.